Children placed inside a Bootstrap container in the prototype model can only carry a horizontal alignment today. There is no way to record how many grid columns a child spans, how far it is offset, whether it is visible at each form factor (xs, sm, md, lg), or what margin it has inside its column. Without this, responsive Bootstrap layouts cannot be modelled or persisted per child. The wanted outcome: every child of the container carries these per-form-factor span, offset and visibility settings plus a margin. Unset larger form factors should inherit the value from the next smaller one.

Right now the container's type registers exactly one extension property, HorizontalAlignment, which it creates inline with DataProperty.Create and the Extension flag. LoadTypeMembers sets the collection's capacity to 1 and adds just that member. So any responsive layout data for a child (column span, offset, visibility by breakpoint, margin) has nowhere to live. That is the gap to close.

I'll add the properties as attached extensions on the same DataTypeInstance. Span and offset exist for each of Xs, Sm, Md, Lg. SpanXs defaults to 12, which is a full row, and OffsetXs defaults to 0. The larger form factors default to -1, meaning "take the smaller form factor's value". A plain default would instead force every breakpoint to be set explicitly, or would silently override the cascade that Bootstrap's own classes give. I'll also add four visibility properties of type BootstrapVisibility defaulting to Default, and a Margin of type Thickness defaulting to Thickness(0). That makes thirteen nearly identical Create calls, so I'll factor them through a small private Extension(name, type, default) helper. HorizontalAlignment stays as it is. The member list becomes one AddRange over all fourteen members, and the fixed capacity of 1 goes away because it would now be wrong.

The Thickness used here has to be the same type the rest of the Bootstrap code uses. Row's padding is moving to System.Windows.Thickness, so I'll check that the unqualified Thickness in this file resolves to that type. BootstrapVisibility needs to exist with a Default member; I still need to confirm that. Whoever renders or serializes Bootstrap columns will have to resolve the -1 cascade, and that consumer still needs a look. I also need to check that nothing depends on the member count or order, since HorizontalAlignment stays first.

A test should confirm that each of the fourteen extensions is registered on the type with its declared type and default. It should check that SpanXs reads 12 and the larger spans read -1 on a fresh child. It should check that setting SpanSm while leaving SpanMd unset resolves Md to the Sm value wherever the cascade is applied. Finally, it should check that margin and visibility values round-trip through persistence.